The shared helper class in the Mahjong namespace no longer builds. Across the project, members of the player, hand analyzer, wall drawer, table, tile name table and error log have been given readable names (for example `Hand`, `Shanten`, `Names`, `KyokuNumber`, `ErrorLog.Write`), but these helpers still use the old ones. Logging, the wind label and the winning-tile check have to work again against the current names, with the same behaviour. Separately, some data files are stored big-endian, and loading them needs a shared way to fix the byte order of integers after they are read.

These helpers still reach into other classes through member names that no longer exist there. `ReportWaitingTiles` reads `source.handAnalyzer`, `shanten` and `waitCounts`. `LogDrawnTile` reads `Game.dealer.wall.firstIndicator` and `secondIndicator`. The tile-name logging goes through `TileSets.TileNames`. `GetWindLabel` uses `roundIndex`. The exception handler calls `ErrorLog.Record`. `IsWinningTileCandidate` uses `step`, `number` and `tile.code`. Other files now use `ErrorLog.Write`, `Game.dealer.Players`, `CurrentCharacter` and `Game.drawer.GetRemainingCount()`, so this file is the one still pointing at the old surface. The new test harness also touches `Game.dealer` and `TileSets.Names` directly.

Most of the fix is a one-to-one rename. The hand analyzer is now `source.Hand`, with `Shanten` and `WaitTiles`. The seat number is `Seat` and the round counter is `KyokuNumber`. Tile names come from `TileTables.TileSets.Names`, and error reporting goes through `ErrorLog.Write` with the same arguments. Where the loop bound of 47 and the round wrap (`round > 15` folding to `round % 4 + 12`) depend on the renamed members, I keep them exactly as they are.

Two spots need more than a rename. The dora indicators no longer sit on a wall object as named fields. I take them from the drawer's tile array at `StartIndex` and `StartIndex + 1`, still reduced with `% 64`. I should check that these two slots really are the ones the old fields exposed, and that `StartIndex + 1` stays inside `Tiles`.

In `IsWinningTileCandidate`, the old `step` field maps to `Honba`. That name reads oddly against `Game.selectedIndex`, so the comparison is worth a second look, but I keep the `>` check as it stands. The character's kind is now typed `TileCodes.CardData` rather than int. I declare the local with that type, and the comparisons with `Game.tileA` through `tileD` probably rely on those fields having the same type; that still needs a look.

For big-endian files, I could route every reader through `BinaryReader` plus a custom decoder. The loaders already read raw int arrays, though, so a small in-place pass is less invasive. The helper takes the array and a count, so it can fix only the part that was filled. It casts each element to `uint` before shifting, so that right shifts do not drag in the sign bit. It masks the two middle bytes with `0xFF00` and `0xFF0000`. Which loaders must call it, and under what condition, still needs checking; probably it applies only when the file's byte order differs from the host's.

A test should pin down a few things. A known value such as 0x01020304 must become 0x04030201. Values with the high bit set must swap correctly, without sign extension. Swapping twice must restore the original. Elements past `count` must stay untouched, and a count of zero must change nothing.

For the renamed paths, running a scripted deal through the engine is the useful check. Drawing tiles should exercise `LogDrawnTile` without an index error. A wind label request after several rounds should still come back in range.